In CaptureModeView, the code that selects the mode combo box item uses the unclear locals `item2` and `wasInit2`. The numeric suffixes suggest copy-paste and hide what the values mean. Give them descriptive names so the selection logic reads clearly. Behaviour must not change.

This block finds the ComboBoxItem whose Tag equals `pick`, and falls back to the first item if none matches. It saves `_initialized`, clears it while setting `ModeCombo.SelectedItem`, and restores it in a finally. Clearing the flag probably keeps the selection-changed handler from treating this programmatic change as a user choice. The locals `item2` and `wasInit2` carry a "2" suffix that reads as if an earlier `item` or `wasInit` exists. That misleads anyone reading the method. I'll rename them to `pickedItem` and `wasInitialized`, which say what they hold.

This is only a local rename. The lookup expression, the fallback to First(), the try/finally restore and the `_selectedGameMode` assignment all stay as they are. Nothing outside the method refers to these locals, so no other file needs to change. A test, if any, should only confirm that the selected item and the restored `_initialized` value are the same as before the rename.